The patch tool's logging helper has its warning method spelled "LogWarring" instead of "LogWarning", and every warning call across the downloader, checker and zip extractor uses that misspelled name. It reads like a typo to anyone working in the code, makes the method hard to find by searching for "warning", and invites new code to copy the mistake. Correct the name so that every warning logged during disk checks, downloads, file checks and extraction goes through a correctly spelled method. Log messages and program behaviour should stay exactly as they are.

Right now the extraction code calls PatchDebug.LogWarring in several places. It does so when DriverHelper.SpaceEnough reports too little room before unzipping, when the free-space query throws, when cts_Form or cts is cancelled in the update loop, in the IO and general exception handlers of the worker thread, and when a single zip fails to extract. The download managers and the checker use the same misspelled method for their disk, connection, retry and cancellation warnings. Nothing is broken at runtime. The name is simply wrong, and it has spread everywhere.

The cause is a typo in the helper's method name that every caller copied. I want to rename the method to LogWarning on PatchDebug and update every call site in the same change. I considered keeping LogWarring as an obsolete alias that forwards to the new name, so callers could move over gradually. But the callers all appear to live in this project's own Tools code, and a complete rename is cleaner than leaving two names around. A forwarding alias only makes sense if some other assembly or plugin calls PatchDebug.LogWarring. I still need to check for that before I drop the old name.

The message strings stay exactly as they are, including the Chinese text, the concatenated exception messages, and the spots that use ex.ToString() rather than ex.Message. Some of those messages are themselves a bit off. For example, the extractor's exception handlers say "ThreadDownloadStart" although they log failures from ThreadExtractStart. I'm leaving those alone, because rewording them would turn a rename into a behaviour change for anyone reading the logs. If they are worth fixing, that belongs in a separate change. The control flow around each call stays untouched as well: the cts_diskEx, cts_webEx, cts_break and cts cancellations, evt_Error, and UserInfo.MessageOK.

Besides this extractor file, I have to update the two download manager files and the check manager, which all use the old spelling, along with the PatchDebug definition itself. There are probably more callers in files I haven't opened yet. A project-wide search for "LogWarring" after the rename should come back empty. Any call site I miss will fail to compile, so the compiler acts as a checklist. The one thing it can't catch is a reflection-based or string-based lookup of the method name, so I'll search for the identifier as a string too.

Beyond a clean build, a test should confirm that PatchDebug.LogWarning writes the same output, at the same level, that LogWarring used to write, for example by capturing the logged text for a known message. I'd also add a check that the free-space failure path in the extractor still logs its warning and then stops before extraction starts. That shows the rename didn't change any branch logic.